Several Chinese comments in the Road component are garbled and don't say what the code does. Examples are the note on the destroy list, the one on hole initialization and a parameter doc on GetObjectList. They should be rewritten so future maintainers can read them.

Three comments in Road have the wrong Chinese characters and read as nonsense. The one above m_DestroyObjectList says roughly "used for creating battle and regrouping", but the list holds objects to be destroyed. That means the obstacles and items this road creates, in the same way the next comment covers destroying big coins. The comment before the HolePoints loop that calls InitHoleAni says "initialize sprouting tooth info", when it should say hole info, which matches the 洞穴 label on HolePoints. The allPointList parameter doc on GetObjectList has 道闪 where 道具 (item) belongs, which is the word the summary above it uses.

This is comment-only work, so behaviour stays the same. I'm rewriting each comment to match the field or call it describes and the wording nearby, not just transliterating. No tests are needed, only a check that the file still compiles unchanged.